Under Mono, the print settings control sometimes runs its Initialize(PrintSettingData) step on a thread-pool thread instead of the control's UI thread, once the asynchronous settings load finishes after the window already exists. Touching WinForms controls off their thread is unsafe and can cause erratic behaviour or crashes. Initialization should always run on the control's thread, on both .NET and Mono.

PrintSettingsInstanciatedCallback runs on a thread-pool thread after InstanciatePrintSettings finishes. Under _InitLock it checks DoCallInitialize, UILoaded and _ControlAlreadyInitialized. If the handle already exists, it calls Initialize(_TempPrintSettingData) directly and then sets the flag. The other branch, which probably sits in a method that tests InvokeRequired, already wraps Initialize in an InitializeDelgate and BeginInvokes it. Under Mono that protection fails: Mono records the control's owning thread only after OnHandleCreated, so InvokeRequired can read false from the worker even though the window exists. The direct call in the callback then runs UI code on a pool thread.

I post the call with this.BeginInvoke and the existing InitializeDelgate, and I don't rely on an InvokeRequired check, which is the thing that is unreliable here. BeginInvoke needs a created handle. This path is only reached when UILoaded is true, which OnHandleCreated sets, so the handle should exist. _ControlAlreadyInitialized still gets set under the lock right after posting, so Initialize still runs exactly once. I also update the doc comment and the outdated BeginInvoke comment. A test should assert that Initialize runs on the control's thread and runs only once when the worker finishes after OnHandleCreated.